The comment above the auto-update settings in Service_AutoUpdate is garbled English ("these values where not given") and does not match the Chinese used for comments elsewhere. It should say clearly, in Chinese, where the values come from, what happens when they are missing, and how relative paths resolve.

The three static fields read from appSettings in the server's App.config. AutoUpdateFolder and NewVersionInfoFile go through Setting with a hard-coded default path. AutoUpdateBaseURL reads ConfigurationManager.AppSettings directly and falls back with ??. The comment above them tries to say this, but it reads as a broken sentence. Rather than fix the English, I am rewriting it in Chinese so it matches the project's comment language. It will state that the values come from appSettings, that the original value is used when a key is not set, and that relative paths resolve in the exe's directory.

Only the comment changes, so nothing at runtime does, and there is nothing new for a test to check. A clean build is enough. I still need to confirm that Setting really resolves relative paths against the exe directory, so the comment does not promise something false. The relative-path part clearly cannot apply to AutoUpdateBaseURL, since it is a URL read without Setting. I also need to keep the file saved in an encoding the compiler reads correctly, or the Chinese text will turn garbled.